The close-thermocycler work action still uses the old thermocycler names for thermocycler ids, lid status, lid features, error codes, the stop-all code, the NCT "no action" state and its own action name. The shared definitions have moved to a TC1/TC2 naming with a "not closed" lid status, so this action no longer matches them. It also reports its errors under a generic supervision context instead of one that identifies closing a thermocycler. It should build against the current definitions, behave as before, and report faults under codes and a context that clearly identify the close step and the affected thermocycler.

Right now `CloseThermocyclerAction` fetches both thermo handles in its constructor using `ThermoID.ThermoID1` and `ThermoID.ThermoID2` and reuses them on every run. In execution it asks the robot for the lid state and runs the close path only when that state equals `LidStatus.Open`. In that case it stops all cycles, resets the activation states, refuses to move the lid if the matching `LidThermo1`/`LidThermo2` feature is unavailable, and otherwise closes the lid in blocking mode. After that it marks the lid feature available again and aborts with `StopAllIsOnRequest` if the robot is stopped. The whole block runs under `ContextReference.Supervision`. The end step clears the NCT with `InProcessNctRequestAction.None`.

The shared vocabulary these references depend on is being renamed, so this file has to follow it. The thermocycler ids become `TC1`/`TC2` and the lid features become `LidTC1`/`LidTC2`. The lid status to test becomes `NotClosed`, which fits the existing message text "its state is not closed" better than "Open" did. The stop-all code becomes `StopAllRequestedByUser`, the NCT reset value becomes `NoProcess`, and the action name becomes `WorkActionName.CloseThermocyclerAction`. The fault thrown when the lid feature is already in fault becomes `TC1ClosingWithUnknownLidState`/`TC2ClosingWithUnknownLidState`, which names both the operation and the side. I also want the handled block to report under `ContextReference.CloseThermocycler` rather than the generic `Supervision`, so a failure points straight at this action.

I am keeping the ternary selections on `thermocyclerId` rather than replacing them with a lookup table or a helper. `CloseAndLockThermocyclerAction` and the open action use the same pattern, and doing a pure rename across all of them keeps the three files easy to compare. Restructuring would mix a behavioural review into what should be a mechanical alignment. The control flow stays as it is: cycles are stopped before the feature check, the feature is marked available again after the close, and the Stop All check runs before the NCT reset.

The `NotClosed` comparison is worth a careful look. If the new status simply takes the place of the old `Open` value, nothing changes. If it covers more states than "open" did, the close path now runs for any lid that is not reported closed. That means the thermo is stopped and a move is attempted in more situations, and the nearby comment "only when the lid is reported open" would no longer be exact. I should check how `GetLidState` maps hardware states before relying on either reading. The ternaries still send anything that is not `TC1` to the second thermo and the second feature, so I need to confirm that only two ids are ever passed here.

The sibling actions must change in step with this one. The close-and-lock action needs the same lid, feature, error-code and context updates, along with its lock call and lock context. The open action has its own renamed codes and contexts. Anything that switches on `WorkActionName`, consumes the error codes, or compares `InProcessNctRequestAction` elsewhere probably needs a look so that it still refers to the right names.

Tests should pin down several things. `Name` should return `CloseThermocyclerAction`. With the lid reported `NotClosed` and the lid feature unavailable, execution should throw with `TC1ClosingWithUnknownLidState` for `TC1` and `TC2ClosingWithUnknownLidState` for `TC2`, and the lid should not move. With the feature available, the thermo for the right side should have its cycles stopped and a blocking close should be issued. A stopped robot should yield `StopAllRequestedByUser`. Errors should be raised under the `CloseThermocycler` context. Finally, the end step should set the NCT to `NoProcess`.